The XcaliburHeader constructor copies its ID, revision, file type and edit/calibration counts from the native header through cryptically named helpers like cmv, bva and cnc. Nobody can tell which field each call reads. The calls should carry descriptive names so the code can be reviewed and maintained.

Today the private XcaliburHeader(CHeader*) constructor fills m_ID, m_Revision, m_FileType, m_TimesEdited and m_TimesCalibrated by calling Module1.cmv, bva, cmx, cnb and cnc on the native header. The only way to know which call returns which field is the name of the member being assigned. The same helpers are being given descriptive names across the codebase: CHeader_GetFileId, CHeader_GetRevision, CHeader_GetFileType, CHeader_GetTimesEdited and CHeader_GetTimesCalibrated. The old short names will be gone from Module1, so this constructor has to switch to the new ones or it stops compiling.

I'm mapping each old name to a new one by the field it feeds, not inventing new accessors. That keeps behaviour identical: the same fields, read in the same order. Other callers of these helpers, including the setter overloads of bva and cmx, still need checking so none is left on an old name. A test only needs to confirm that a header built from a native CHeader reports the same five values as before.